Several places in the G4 views and view models carry redundant casts that obscure simple code. One example is casting a string literal to object before indexing a JSON result to read its ResultName. Clean these up so the code reads plainly, without changing any behaviour.

The format/restore handler checks whether cmdResult.Json's "ResultName" is "IoError" before it checks the plain success flag. It indexes with the key cast to object, which adds noise without making the intent clearer. The same redundant-cast pattern shows up elsewhere: a string and an int cast on literals passed to App.Options.Get<int>, and an int cast on the 4-pixel offset in the screen copy. Dropping those casts is straightforward because the literals already have those types.

The JSON one needs more care. Removing the object cast could make the compiler pick a different indexer overload. I probably want to check the type of Json to confirm that a string key reaches the same member lookup and that the null-conditional still yields null when Json is absent. The result should still be cast to string and compared with "IoError". A test should pin down that an IoError result still shows the information message rather than the failure path.